Page-report letterhead handling in the print manager does not reliably find the letterhead configuration for a project type. Getting the layout, setting it up and resetting it should each resolve the configured letterhead name for labels, lists and cards. Types without a letterhead should still get no layout. Without this, the letterhead features of the print manager do not work as intended.

Three methods look up a configuration key with EnumProperties<BerichtsTypen>.GetDefaultValue: the letterhead getter, the one that runs under a wait cursor, and ResetPageReportImp. Each passes the engine's LlProject value straight in. The helper is typed on BerichtsTypen, and that enum carries the DefaultValue attributes, so handing it an LlProject is probably wrong. It either fails to compile against the helper's signature or looks the value up in the wrong enum, so no key comes back. The report-type enum uses the same numbers as the engine's project kinds, Label 1, List 2 and Card 3, so a plain numeric cast to BerichtsTypen before the lookup gives the right member. I prefer the cast to a switch mapping or to putting attributes on LlProject, which belongs to the engine.

If an LlProject value has no matching member, the cast gives an undefined BerichtsTypen. The lookup then probably returns no string, and the existing IsNullOrEmpty check returns null or stops early. A second file has the same three lookups and needs the same cast. A test should check that Label, List and Card each resolve to their letterhead key, and that an unmapped value gives no layout and makes reset do nothing.